When a user leaves the first topic field empty but fills in the second or third, the combined topic string starts with a stray ";" (for example ";B"). Topics should be joined with a separator only between non-empty entries, so that no empty topics are stored or sent.

Right now the method starts with topics set to Topic1 when that is non-empty, then appends ";" plus Topic2 and ";" plus Topic3 whenever each is non-empty. The separator is added regardless of whether anything came before it. So an empty Topic1 with Topic2 "B" gives ";B", and the existing comment even documents that. Whatever later splits this string on ";" probably ends up with an empty first topic. An empty Topic2 between two filled topics is already fine, because it is skipped entirely. I want the separator only when topics already holds something.

The smallest fix is to prefix ";" only when topics is not the empty string, applied to both the Topic2 and Topic3 appends. I keep the existing per-field structure rather than rewriting it as a filtered join, because the surrounding code and comments are built around it. This relies on topics starting as "", which the comment about an empty result suggests. I still need to check its initial value, because if it were null the equality test would fail. The stale comment also needs updating. Tests should cover the cases only-Topic2 gives "B", only-Topic3 gives "C", Topic2 and Topic3 give "B;C", Topic1 and Topic3 give "A;C", all three filled gives "A;B;C", and all empty gives "".